When signing a PDF fails, the app shows the "Ký số không thành công" error, but the source PDF and the half-written signed output file stay open. Until the process exits, the user cannot retry, move, delete or reopen those files, and the leftover output is locked. A failed signing should release both files so the user can correct the problem and try again.

Right now `PdfReader reader` and `FileStream fout` are declared inside the `try` block. The success path probably closes them through the stamper. If anything throws between opening them and that close, though, the `catch` only sets `bRes = false` and shows the message box. The reader's handle on `src` and the output stream on `dest` are left to the garbage collector. The catch cannot close them because they are out of scope there.

I'll move both declarations above the `try`, initialized to null, and assign them inside it. In the `catch`, before the message box, I close them with null-conditional calls. If the exception fires before either object exists, as in certificate parsing or `X509Certificate2Signature`, nothing is touched. A `using` or `finally` would be tidier, but on the success path the stamper owns these objects, and closing them again would need a check for double-close. Handling only the failure path avoids that risk. A test should force signing to fail, for example with a certificate that has no usable key. It should then confirm that both `src` and `dest` can be deleted or reopened right away.